In DrawRoomScript, the code that collects GUIDs of solution textures lacking a small image uses the vague local names `temp` and `tempStr`. Rename them so readers can tell that one holds a single quoted GUID and the other the comma-joined list sent to the image lookup. Behavior must stay exactly the same.

The loop over solution textures handles each item whose SmallImageUrl is missing. For each one it wraps the item's gUID in single quotes, doubling any inner quote and treating a null gUID as empty, and adds the result to noSmallImg. When the list has entries, it joins them with commas and passes that string to CSencesController.Instance.fnGetNoSmallImgHouseImageByGUIDs. The comment explains the quoting, but the variables named `temp` and `tempStr` give no hint about what they hold, so the reader has to work it out from the expressions.

I will rename them to `quotedGUID` and `quotedGUIDList`. The names fit the existing comment and match the gUID naming. This is a rename of locals only. The quoting, the null handling, the join separator and the call all stay as they are, so nothing else in the file needs to change. The only check needed is that it still compiles and the lookup receives an identical string.